The test for buying a building for sale only confirms the purchase in the simulation's raw state: it reads the building ID from the sign's part-of-building state and waits for that building's state to report unlocked. It never checks what the player actually sees. The test should instead wait until the plot as the client shows it has building 1 unlocked. That would pin down that a purchase visibly unlocks the building, not just the server-side data.

Right now the test finds the single building-for-sale sign and then decodes its PartOfBuildingState to get the building's ID. After clicking buy, it waits on BuildingState.Unlocked for that ID. That proves the world flipped the flag, but it says nothing about whether the client's view of the plot picked the change up. A regression in that propagation would still pass. The plot's own representation, reached through session.Plots.PlotRepresentation.Value, can be asked for a facility by number. Its IsUnlocked is the thing the player-facing side depends on, so I'll wait on GetFacility(1).IsUnlocked instead. That also makes the building ID lookup unnecessary, since the plot's data already says the sign belongs to building 1. I'll drop that lookup and reword the comment to talk about the sign of building 1.

The rest of the test stays as it is: the price label, the balance dropping by the price, the sign disappearing, and the notification. Waiting on the representation should still be met before the balance assertion, because the unlock arrives with the purchase. If it comes later, RunUntil just keeps waiting. Whether GetFacility(1) is indexed by the same number as the plot's building 1 still needs a quick look before I rely on it.